Several annotation commands have no automated coverage in the AnnTests suite. These are segment alignment (AnnAliSeg), find-with-line (AnnFndLin), the handle clipboard copy and paste pair (AnnHndCpy / AnnHndPst), copy-values-to-clipboard (AnnCpyClp) and increment copy (AnnIncCpy). Because of that, a regression in geometry, clipboard format, pick order or the number increment would go unnoticed. I want tests that drive each command through scripted input against the shared test drawing, and that check the resulting positions, rotations, created lines, clipboard contents, written-back texts, error counts and incremented values.

The AnnTests class already exercises some annotation commands. It builds an AnnDrawing, which holds a DBText at TextId with "ABC" and an MText at MtextId with "two Words", plus a line at LineId. It feeds scripted prompt answers through Drawing.Feed with a command delegate from AnnCmdUtils, then opens the entities to check them. The commands I care about here follow the same prompt-driven shape, so the harness fits them without new infrastructure.

For AlignSegment I answer the selection with Dwg.Texts, choose Move and Midpoint, and pick the line by handle with a pick point of 8,0,4. The expectation is that both the text's Position and the MText's Location land at 5,0,2.5, which is the midpoint of the test line. The rotation comes out as 0 to six places. I compare rotation with a precision argument instead of exact equality because it comes from an angle computation.

For FindWithLine I give a regex, ^tw, which matches only "two Words", and a base point of 1,1. I count Line entities in current space and expect two: the fixture's line and the new one. The second should start at 1,1,0 and end at 0,10,0, probably the MText's location in the fixture. This relies on iteration order in the block table record following creation order. That holds for a freshly built drawing, but it is worth noting.

The clipboard tests carry the most risk. HandleCopy writes each entry as *handle* followed by the text, one per line, using StringBuilder.AppendLine. The line ending is therefore Environment.NewLine, and under Mono that is LF alone, so the expected string must be built from Environment.NewLine rather than vbCrLf. The output should also report "(4) Annotation Objects Copied", since the two handle lines and two text lines count as four. For HandlePaste I seed the clipboard with CRLF lines. The MText gets two body lines, "a" and "b", which should join as "a\Pb". A bogus handle *99999* should be counted as "(1) Errors Occurred During Paste !!!" rather than throwing. ValueClip, on the other hand, is expected to use vbCrLf explicitly. I pick the MText before the text to prove that pick order, not drawing order, decides the clipboard order, and the prompt should say "ready to paste".

IncrementCopy is two-stage. A first Feed sets the Increment option to 5, which implies that setting persists between invocations. A second run picks the MText at 0,10, which I first set to "10" via the SetText helper, and places it at 0,20 and then 0,30. I expect the MText contents in space to read 10, 15, 20. That is the original plus two copies, and the second copy sits at 0,30,0. I should confirm that reading against the command's behaviour before trusting the assertion.

These tests only touch the command layer through its public entry points, so no production code needs to change unless a test exposes a real fault. Clipboard access from the tests may need an STA thread depending on how the test runner is configured; I still need to check how the existing suite handles that.